The size helpers in sc_bar wrap each half-screen value in an explicit int cast that adds nothing and makes the code harder to read. Clean this up while keeping the computed bar sizes exactly the same as they are now.

GetSize and GetSize1 both build a half-screen vector from Screen.width/2 and Screen.height/2, each wrapped in an (int) cast. Screen.width and Screen.height are integers, so the division is already integer division and already yields an int. The cast changes nothing and only suggests that a float is being truncated, which is misleading. I am dropping the cast in both helpers and leaving everything else as it is. The int still converts implicitly to float in the Vector2 constructor, so odd screen dimensions still round down as before.

I am not making the division floating point (Screen.width/2f). That would change the sizes by half a pixel on odd resolutions, which is a real behavior change and not cleanup. The scaling by localScale and the count_0/count_1 ratio in GetSize1 stay unchanged. A check worth pinning down is that an odd resolution gives the same vectors as the current code.